The reward card still refers to the old currency item types, CURRENCY_HARD and CURRENCY_SOFT. The ItemType currency values now go by HARD_CURRENCY and SOFT_CURRENCY, so the card should use those and keep showing currency rewards correctly.

Right now, when a currency reward reaches the card, I cast it to RewardItemCurrency. If CurrencyName is exactly "Hard", I pick the hard currency item type. Any other name gets the soft one. That type goes to ConfigureCard along with Quantity, the double-reward flag and true. The mapping logic is fine. The only problem is that it names the old enum members, which probably no longer exist under those names, so this file would stop compiling. I'll switch to HARD_CURRENCY and SOFT_CURRENCY and leave the comparison and the ConfigureCard call as they are.

I could add aliases with the old names to the enum instead. I'd rather not, because two names for one value invite mixed usage. I still need to search the project for other uses of the old names. I should also check whether serialized assets store these values in a way the rename could affect. A test should pin down that a reward named "Hard" configures the card with HARD_CURRENCY, and that any other name, including different casing, gives SOFT_CURRENCY.